When the lookup of a flyer by its code fails, rather than simply finding nothing for the period, this interactor carries on as if no flyer existed and runs the expiry check. A broken lookup is then hidden behind an answer meant for "not found". A lookup failure should come back to the caller as an error, and the expiry check should run only when no flyer was found.

Right now the interactor builds a GetJunketFlyerByJunketCodeInDto from the request's FlyerCode, dates and FlagType and runs getJunketFlyerByJunketCodeInteractor. If that call succeeds with values, it copies the found flyer onto the existing instance. Otherwise control falls to the block guarded by `!Values.Any()`. The comment there says this covers "NotFound or a failure". A failed lookup probably returns no values, so it drops into the expiry check, which looks the code up again without limiting it to active junkets. The caller then gets an answer built on a lookup that never really happened.

I'll check Success right after the call. If it is false, I set the response error to StatusCodeResult.Error and return, so the expiry check is left for the real NotFound case. I could fold the check into the later `!Values.Any()` condition, but an early return keeps the failure path explicit and stops any later code from running on a bad result. The existing `Success && Values.Any()` condition still works, though Success is now redundant there. The expiry comment needs to drop "or a failure". A test should pin down two cases. A failing lookup returns Success false with that error, and the expiry lookup is not reached. An empty successful lookup still reaches the expiry check.